The shared game-logic library has renamed its tutorial flags and a few other enum members, so the client no longer builds against it. In the profile screen, the "profile already visited" check and the marking of that step still use the old flag name. Point them at the renamed flag so the profile hint and first-visit behaviour keep working exactly as before.

Right now the view model reads a tutorial flag during setup to fill IsProfileVisited. In OpenProfile it reads the same flag to compute isStepPassed, which is true only on the first visit, and then sends CommandTutorInfoPassed with that flag. The library no longer has the old member, so all three uses break. The obvious fix is to use the library's renamed profile flag in all three places. That keeps the init read, the first-visit check and the command in agreement. If they pointed at different flags, the hint would either keep coming back or never show. I keep the order as it is: read first, then mark the step passed. Otherwise the first-visit value would always be false.

The same update has to reach every other screen that uses the renamed flags, and also the PlayerChar, EventState and EloRatingGameResult members. Some old names fold into one new flag; the leaderboard screens are an example. Whether a player's saved progress still lines up with the new flag values needs a look. A test should check two things: opening the profile the first time reports the first visit and sets IsProfileVisited, and opening it a second time does not report a first visit.